In the file preview dialog, paging quickly between files can show the wrong data. A slow preview or metadata load for a file the user has already left can finish after the newer file's load and overwrite the dialog with the old file's image, metadata or error message. The full EXIF list has the same problem: its result lands in the list even after the user has moved on. The dialog should only ever show data and errors that belong to the file currently selected.

Right now LoadCurrentFile reads `_filePaths[_currentIndex]` once, fires the preview and metadata tasks, awaits both with Task.WhenAll, and then writes the results into the dialog unconditionally. The catch block shows the load error just as unconditionally. Because the method is async void and navigation can start a new load while an earlier one is still awaiting, the load that finishes last wins, and that is not necessarily the current file. The EXIF loader has the same shape, and its own comment says a result arriving after navigation is still applied to the list shown.

I plan to capture `_currentIndex` into a local at the start of each method. After the awaits, I bail out if it no longer matches the field. I do the check right after Task.WhenAll, before any result is read, so nothing from a stale file touches the UI. In both catch blocks I only show the error when the index still matches, because a failure for a file the user has left shouldn't replace the newer file's content. I prefer comparing indices over a cancellation token. The services may not accept tokens, and the check is all that matters here, since the stale work is harmless once it is ignored. The EXIF comment needs to change to say stale results are dropped. `_exifLoaded` is still set before the await. Whether navigation resets that flag still needs a look.

One edge case: if the user pages away and then back to the same index before an old load finishes, the index matches and that older result is applied, which is still data for the right file. A test should navigate during a delayed preview or EXIF task and assert the later file's content and errors stay in place.